Several test classes each carry their own private copy of the same little helper: wait until a label at a scene path is shown and holds a given text. The room tests pass a 5-second bound and the web tests use the default, but otherwise the copies are the same. Test writers want this wait to live once, next to the other frame-running and label-reading helpers, and be called the same way everywhere. That way a new test gets it for free, and its wait behaviour can't drift between classes.

In this test class, a static helper takes the harness, a path and a text. It calls h.RunUntil with a condition that h.Shown(path) is true and h.Label(path) equals the text, bounded at 5 seconds. The comment says why it is needed: a pushed message is only read on the client's later frames, so asserting right away would race. The web tests define a near copy, differing only in that it leaves the timeout at RunUntil's default. Both lean entirely on harness members, Shown, Label and RunUntil, so the helper belongs on the harness as an instance method. A shared base class or a static utility would also work, but the harness already owns the frame loop and the label queries.

I'll add the method to the harness, delete the local copy here, and turn each call into h.Shows(path, text). That covers the room-full, not-enough-yuanbao and disbanded messages in the join dialog, the vote state in the dismiss vote, and the hall's yuanbao count. The web tests get the same edit. The one real behaviour change is the bound. The shared method uses RunUntil's default of 10 seconds, not the 5 used here. A passing test is unaffected. A broken one now waits up to 10 seconds before failing. I accept that rather than adding a timeout parameter no caller needs. The nearby h.RunUntil(() => !h.Shown(Vote), 5) call stays as it is.

No new test is needed. The refactor is pinned down if the existing room and web tests still pass with the same texts and paths, in particular the exact markup strings such as the coloured 房间已满 message. The NoExceptions check still runs after the join-dialog waits, so an exception during those waits still surfaces.